The hand cursor's smoothed position is off because the sample count and the summed position no longer line up: the count grows every frame even when no position is added. The average should come only from the samples actually summed. Each new cursor sphere also needs to be recorded in the body table.

Right now the update loop adds one to HandData[body.TrackingId].RefreshCount on every frame after RefreshBodyObject. The position only goes into V3Sum in the else branch, when there is no reset or jump. So on any frame that takes the other branch, or where the refresh adds nothing, the count goes up with no matching sample. Whatever divides V3Sum by RefreshCount then gets a smaller average than it should, and the cursor drifts toward the origin. I will move the increment next to dataTuple.V3Sum += pos so the two always change together, and note there that RefreshCount is the number of samples summed since the last reset or jump. I need to check that the reset branch sets the count to match the sum it starts, so the first sample is neither lost nor counted twice.

Separately, CreateSphere stores the new sphere in HandData[id].CursorObject but never in _Bodies. I will also set _Bodies[id] to the sphere. The base class probably reads that table to find or destroy body objects, but I still need to confirm how it uses it. A test should check that after a mix of jump and normal frames the average equals the mean of only the summed positions.